Copying an OverXXProtocol produces an object with an empty name and description; only the bounds carry over. Separately, parsing a single value with no range part leaves the upper bound unset or stale. Copies should be complete, and a single value should give a one-value range.

The copy constructor takes only _Lvalue and _Hvalue from the source, and its doc comment even states that name and description stay empty. Any caller that clones a protocol entry to edit or display it therefore loses _name and _description. That looks like a shortcut rather than intent, so I am copying both fields and dropping the comment that describes the old behaviour. Both are probably strings, so a plain assignment is enough.

In the parsing path, the code splits str[0] on '-', sets _Lvalue from the first hex part, and sets _Hvalue only if a second part exists. For input like "1A" with no dash, _Hvalue stays at its default or at whatever an earlier parse left there, so the range is wrong. I am setting _Hvalue to _Lvalue right after parsing the low value, and letting the second part overwrite it when present. Tests should check three things. A copy keeps the bounds, the name and the description. Parsing a single value gives equal low and high. Parsing "lo-hi" still gives both values.